The render worker's logging calls are written inconsistently. Three places call `log.Invoke(...)` explicitly, which reads differently from ordinary delegate calls. This is a tidy-up: make these calls use the plain call form, so the class is easier to read and matches the naming and style cleanup being done across the plugin. Behaviour, log text and timing must stay exactly the same.

In `LanguageRenderWorker`, `log` is a delegate field. It is called with an explicit `.Invoke` in three places: the one-off Arabic size diagnostic, the "Renderização das traduções ativada." message when `nextId == 1`, and the message after a text icon is extracted and cached in `spriteImages`. The rest of the plugin is getting a readability pass. The flag is being renamed from `settingsLoaded` to `gameLoaded`, `restorePlayerText` becomes `refreshHud`, and `root` becomes `assets`. These explicit `.Invoke` calls stand out as noise. Calling `log(...)` directly compiles to the same delegate invocation, so nothing changes at runtime. The null-conditional `log?.Invoke(...)` form would change behaviour if `log` could ever be null. I don't want that here, because a plain call keeps the current semantics, including throwing if the delegate is missing.

Each string and each condition stays exactly as it is. That covers the `measured.Add` gate on the diagnostic, the `requests.TryAdd` early return before the activation message, and the 65536 size cap before caching. Only the call syntax changes. I should still grep the file for any remaining `.Invoke` on `log` so the style ends up uniform. No new test is needed beyond confirming that the build passes and the existing log messages still appear unchanged.